The photo page has no folder tree, so users can only move between photo folders with the "up" button or the directory drop-down. Even then, the move only changes the file selecter's own view. The rest of the application never learns which photo folder is current. I want a tree of the site's photo folders in the lower part of the photo page's split area, keeping its height when the window is resized. The up button, the drop-down and the tree should all change the one shared "selected picture directory", so that every view stays in step.

Today this photo page is a horizontal split. Panel1 holds the list-view split, with the toolbar container above the photo viewer, and Panel2 is empty. The up button checks that the parent's full path is at least as long as SysAD.PhotoData.PhotoDirectory, then calls SysAD.Info.FileSelecter.DirectoryChange(dI.Parent). The directory combo does the same with the item's Directory. Those calls only move the file selecter, so nothing else can follow the current folder. The file selecter's own double-click path also calls DirectoryChange directly.

The shared state should live on SysAD.Info as SelectedPictureDirectory, holding a PictureDirectoryNode. The folder tree control (SideToolFolderTools) sets it from AfterSelect and rebuilds itself when Info raises "Document" or "Directory". So I replace the two DirectoryChange calls here, and the one in the file selecter, with assignments of a new PictureDirectoryNode. Then whatever listens to the property can do the real directory change. I still need to check that the file selecter reacts to that property, or browsing breaks. I also need to check that setting it from the tree and back does not loop. I keep the parent-length guard so "up" never climbs above the photo root.

The tree goes into Panel2, and FixedPanel = Panel2 keeps its size fixed while Panel1 takes the resize. The folderView field has to be created before it is added. While I'm here I swap the toolbar type to Sima.ToolStripGroup. In the file selecter, `Photo` now clashes with this namespace, so it needs qualifying as ReportDocument.Photo. A test should pin down three things. The up button and combo set SelectedPictureDirectory to the expected path. The file list follows. Going up from the photo root does nothing.